The visitor-count lookups filter StatPersonIncomingLogs by bare place numbers 1, 2 and 3. A reader has to rely on a nearby comment, or just guess, to know which kind of library place each number means. Those queries should say by name which place they read: in the library, away, or outdoors. The results must not change.

Right now the method makes three queries, and each fetches one IncomingValue for the unit on date.Date. PlaceId 1 goes to Count, 2 to CountRemote and 3 to CountMovings. If a place has no row, FirstOrDefault returns 0. The only thing tying each number to its meaning is the comment above the queries. The statistics code that fills P1v18x1, P61v5 and P61v8 repeats the same literals, so the two places could drift apart without anyone noticing. I'll compare against the named members of LibraryPlaceType instead: Library, Away and Outdoor, cast to int because PlaceId is an int column. I'll switch the other controller to the same names at the same time.

The cast has to yield exactly 1, 2 and 3 in that order, or the queries will quietly read the wrong rows. I need to look at the enum's declaration to confirm its values. I could pull the three queries into a single grouped query, but that would change the query shape and go beyond a naming cleanup, so the three separate lookups stay as they are. A test should seed logs for places 1, 2 and 3 plus one date with no rows. It should then assert that each field returns its own value, and that the missing date gives 0.